When a Word document is generated with a table of contents, the large bold "目录" heading style seems to spill into the rest of the document. The TOC entries and later paragraphs come out with the wrong size or boldness. The heading should be big and bold, and everything after it should keep normal formatting.

Right now the title formatting goes through builder.ParagraphFormat.Style.Font. That changes the font of the paragraph style itself, which is probably Normal, not just the run being written. Setting Size to 40 and Bold to true there redefines the style for every paragraph that uses it, including the TOC and the body. Afterwards only Size is set back to 11. Bold is never undone, and the original size may not have been 11 anyway.

I plan to set Size and Bold on builder.Font, so only the runs written for "目录" are affected. After the heading I call builder.Font.ClearFormatting() so the TOC insert goes back to the style's own font. That works better than resetting each property by hand, which is how bold got missed. A test should check that the title runs are size 40 and bold, and that the paragraph style's font keeps its original size and is not bold.